The box lookup returns the wrong box for cells past the first row or column of boxes, so box checks and highlighting misbehave. Separately, saving to a path written with forward slashes never creates the missing folder, so the save fails. Both need fixing.

The box start is computed as Row \ RowGroup * RowGroup. In VB, * binds tighter than \, so this is Row \ (RowGroup * RowGroup), not a floor to the box edge. With RowGroup 3 and Row 4 it gives 0, not 3. Any row or column below RowGroup squared maps to the first box, and most cells land in the wrong rectangle. I could switch to Row - Row Mod RowGroup, but parenthesising the division keeps the existing shape and reads plainly. Tests should pin the last cell of each box and the first cell of the next, for non-square groups too, such as 2x3.

VerifyPath only creates the directory when sFileName.IndexOf("\") > 0. The app's paths are moving to "/" (Players.Xml, Backups, Downloads), so that check never fires and Directory.CreateDirectory is skipped. I'm testing for "/" instead and keeping the > 0 bound, so a leading separator still doesn't count. Callers that still build paths with "\" need a look, because they would stop getting their folder created.